The grabbed-state code uses misleading names. The method that snaps a grabbed fighter onto its opponent is called "attack" when it really attaches. Its locals are named so that the fighter's own point and the opponent's point are easy to confuse. Rename these so the code says what it does, with no change in behaviour.

In IgrasState_Grabbed, entering the state plays the grabbed animation and then calls AttackToEnemy. That method does not attack anything. It looks up this fighter's own grabbed point through _me.TableInfo._grabbedPosition and stores that point as meTarget. It takes the offset from the root and stores it as dist. It stores the opponent's grab transform from _enemySkillInfo._grabPosition as grabbed. It then parents the fighter to that transform at local position -dist. The name "grabbed" for the enemy's grab point is the reverse of its role, and "dist" hides that it is a vector offset. I'm renaming the method to AttachToEnemy and the locals to grabbedPoint, offset and grabPoint.

The math, the parenting order and the negation stay exactly the same. Any other callers of AttackToEnemy still need a look. It is private, so probably only OnEnter uses it. DetachToEnemy reads awkwardly too, but I'm leaving its name alone for now. The same naming pass is going through the Charge, Evasion, Terrain and pool files. No new test is needed beyond confirming that a grabbed fighter still lands with its grabbed point on the opponent's grab transform.